The project-type and scale-source names this panel checks are cryptic and out of step with how the product now talks about projects. A project that runs measurements carries a name that says nothing about measurement, and the scale caliper's change source uses names that don't say where an edit came from. The enums are being renamed around roles: measurement, extensometer calibration, thermal calibration, and an explicit "undefined" source. This panel has to follow. The area cross-section tool and the scale caliper must behave exactly as before, and nothing else should change.

This panel does two things that depend on these enums. Reinitialize shows _areaSectionBtn only when the licence mapper reports LicensedFeature.AdvancedTools and Id.ProjectType is DIC. The distance spinner handler tags a change as coming from ProjectUI unless an ExportController or LoadScene source is pending. Because && binds tighter than ||, the condition reads as "neither of those two, or None". It passes that source to LinesOverlay.OnScaleChanged and then resets it to None. Neither check is wrong. The names no longer match the renamed ProjectType and ScaleFactorDistanceChangedSource members, so this file has to move with them.

The project-type test becomes ProjectType.Measurement. The neutral source becomes Undefined, and the panel's own tag becomes ScaleCaliperNudChange, which names the spinner instead of a vague "UI". I keep the boolean shape exactly as it is. The "or Undefined" term is already implied by the first clause, but rewriting it would mix a refactor into a rename. A sibling panel now resets the source to Undefined where it used NotApplicable, so Undefined probably absorbs both old neutral values. The reset after OnScaleChanged has to use it so the next spinner change is tagged again. I update the visibility comment to say "measurement" so it matches the code.

Anything else that reads these members, such as OnScaleChanged's handling of the source or serialized project types, still needs a look. If old names were persisted, the mapping matters. Tests should check that _areaSectionBtn appears only for a measurement project with the feature present. They should also check that a typed distance reaches OnScaleChanged tagged ScaleCaliperNudChange and leaves the source Undefined afterwards. Finally, a pending ExportController or LoadScene source must survive into OnScaleChanged.